Clicking in the world is unreliable. In a scene with no EventSystem, a click never reaches the objects under it. When the player walks up to a close-range element, they go to whichever side of its box was checked last rather than the nearest side. The side from the last corner back to the first is never considered. Using a held article also goes wrong. Clicks should reach the world, and the player should walk to the truly nearest edge before the element's line plays.

Before overlap detection, the pointer handler calls eventSystem.IsPointerOverGameObject(0) unguarded. If the scene has no EventSystem, that either throws or blocks the click, so nothing under the pointer is ever hit. I'll skip the UI check when eventSystem is null and use the parameterless overload, which is probably the right one for a mouse pointer. In the other branch of the interaction code, HeldArticle.Interact(RequestArticle()) makes the held article interact with itself. It should hand the requested article to Overlapping, guarded because Overlapping can be null.

The close-range path looks for the closest point on the element's polygon. It has three faults. The loop stops at vertices.Length - 1, so the closing edge is skipped. dist is never updated, so every edge passes the comparison and the last one checked wins, as the comment admits. Then arrival is tested against ted.interactionPoint.point instead of the computed target, so the player reaches the edge but never interacts. I'll loop over every vertex, get the next one with MathTools.WrapIndex, store the distance to each nearer candidate, and compare arrival against target. Mathf.Approximately on the distance stays as it is.

The tests should pin two things. First, destroying the EventSystem still lets "click Leak" play its subtitle. Second, a lamp made close-range, with its interaction point at a corner, is approached from both sides. From the left, the player should land on the closing edge at x -2.8. From the right, the player should land on the right edge at x -0.8, keeping y at -2.6, and the line should play each time. To set that up, StartInStartRoom needs an optional data-changing callback.